Small cleanup in CityGMLController's path helper. RelativePathTo declares a local relPath up front as null, assigns the joined result to it, and then returns it. This adds noise for no benefit. The method should compute and return the joined path directly, with identical behaviour.

RelativePathTo declares relPath as null at the very top, before the argument checks. It never touches it again until the end, where it stores the string.Join of relativePathSegments with Path.DirectorySeparatorChar and immediately returns it. The early declaration is misleading, since it hints that relPath might be set or returned on some other path. It never is. I want to drop the variable and return the join expression directly, so the result is plainly the last thing the method computes.

This is a refactor only. The ArgumentNullException for fromDirectory stays as it is, and so does the segment assembly and copying. Two methods in another file get the same treatment, collapsing temporary variables like iFinded and isNum into direct returns or assignments. I need no caller changes. Existing tests for relative path output, including the null-argument exception and same-directory cases, should pass unchanged. That is the check worth keeping.